In a naval battle, AI aircraft never pick the enemy fleets, or any other ground or sea unit, as a target. Today they only target the player and other AI aircraft. Air forces should also go after ground and sea units of other teams within range, so that the air side of a naval battle actually fights the ships.

Right now NearestEnemy(range) walks the player and every entry in MissionManager.Me.AIAirForces, and hands each to Consider, which keeps the closest candidate in best and bestSqr. Ground and sea units held in MissionManager.Me.AIGroundForces are never looked at, so an aircraft cannot lock onto a ship. I plan to add a pass over AIGroundForces through the same Consider call. That way the existing filtering for team, living state and range applies as it does now, probably without any change to Consider. I'll limit that pass to Kind == FORCE_KIND.Air, because a ground or sea force picking other ground forces is a separate behaviour I don't want to change here. I'll also update the summary comment to say aircraft consider these units too.

A test should show that an AI aircraft chooses an enemy fleet within range when no closer air unit or player is available. It should also show that a ground force's choice of target stays as it is. The test harness's PlayWith callback now receives the game Process as well as each line, probably so a test can act on the running game mid-battle. Other callers of that callback need a look.